Several WinForms controls in the VALDATO client have misspelled names. In the main window, the user-editing cancel button is called btnCanelEditUser and the refresh-available-devices button is btnReseach. Similar typos appear elsewhere, such as butRefesh on the playlist forms and m_WepProxy. The misspellings make the code harder to search and read, and they leak into the controls' Name strings. The wanted outcome is correctly spelled identifiers throughout. The buttons must look, sit and behave exactly as they do today, and every reference must still resolve so the project keeps building.

In this designer file the main window creates two buttons under misspelled names. btnCanelEditUser sits in panel4, docked Fill, with the text "Cancel Edit", and its Click is wired to btnCanelEditUser_Click. btnReseach is a small flat icon button in pnlDevice2. It uses ImageIndex 0 from imglICON, carries the tooltip "Refresh Available Devices", and is wired to btnReseach_Click. Each name appears in several places: the field declaration in the companion partial, the `new Button()` line, the Controls.Add call, the designer comment header, every property assignment, the Name string, the event handler reference and, for btnReseach, the SetToolTip call.

The cause is only spelling. Nothing is functionally wrong, but "Canel" and "Reseach" make searching for "Cancel" or "Research" miss these controls. The Name property also exposes the typo at runtime. I want the names to read btnCancelEditUser and btnResearch everywhere. Renaming with the designer or a refactoring tool would normally catch every reference. I also need to keep every property value identical: location, size, tab index, dock, font, colours, anchor, cursor, flat style and image settings. That way the layout does not shift.

The tempting shortcut is to rename only the fields and leave the handler methods as btnCanelEditUser_Click and btnReseach_Click. That would compile, since the handlers are bound by delegate and not by name. But it leaves the typo in the place people look most, and it breaks the designer's naming convention. So I rename the handlers too, to btnCancelEditUser_Click and btnResearch_Click. That means the method definitions in the form's code file must change in step, or the EventHandler constructions here will not compile. Those definitions probably sit in the main form's code-behind, and I still need to confirm where they are.

The same sweep covers the sibling forms. In both playlist-style forms butRefesh becomes butRefresh, including the butRefesh_Click handler and the Enabled toggles that disable and re-enable the paging buttons. One of those forms wires butSearch.Click to ButSearch_Click, and I align that handler to butSearch_Click. I also rename MsgPlayListExecption to MsgPlayListException and m_WepProxy to m_WebProxy, and drop the stray "fid" from a region name. While I am in those files I make two small tidy-ups. The `== true` comparisons on HDDsState become plain boolean tests. The temporary DvrWork3024 locals used only for PlayListPageup and PlayListPagedown become direct casts. Both keep their behaviour.

There are edge cases. Anything that looks a control up by its Name string, such as Controls.Find, resource lookups keyed by control name, or localized .resx entries, would silently stop matching once Name changes. I still need to search the project for the old spellings as string literals and in any resource files. Every remaining use of the old identifiers outside these files also has to be found. That includes the handler bodies, any code that enables, disables or hides these buttons, and the code that assigns or reads the proxy and message fields. A compiler error will catch the code references but not the string-based ones.

For verification, the build must succeed with no remaining references to btnCanelEditUser, btnReseach, butRefesh, ButSearch_Click, MsgPlayListExecption or m_WepProxy. A test or manual check should then show four things. Clicking "Cancel Edit" still cancels the user edit. The refresh icon still reloads the available-device list and keeps its tooltip. Each Refresh button on the playlist forms still reloads and is disabled and re-enabled around work as before. Search still fires its handler.